The TCP/IP server form keeps a stale state. Once debug mode has been on, it stays on for the rest of the session, even after a configuration file says it is off. When activating the server fails with an exception, nothing happens: no message appears, the connection file is not reset, and the form can still treat the server as active. Both cases should match the real configuration and show the failure.

Where the form reads its settings, `_serverDebug` is set to `debugMode || _serverDebug`, in the try block and again in its catch. A comment even notes that once it goes true it stays true. So loading a configuration with debug off cannot clear it. I want the field to follow `debugMode` exactly in both branches. That way the combo box index and the flag stay in step.

In the activation path, the branch for a badly configured file already shows the error, closes the fiscal control, blanks the file through `CrearArchivoServidorTcp`, calls `MsgEstatus(false)`, and unchecks `radioButtonActivo`. But it never resets `_serverActivated`. The bare catch just returns, so an exception leaves the flag and the file as they were. I'll clear `_serverActivated` in that branch. I'll also have the catch show the same message, blank the file, clear the flag and call `MsgEstatus(false)` before returning. I don't call `CloseFpCtrl` there, since the exception may have come from the control itself. Tests should check two things: that debug drops back to false after a configuration with debug off, and that a throwing activation leaves the server inactive and the file blank.